When a machine state exists but has no machine info attached, refreshing the operation forecast display throws a null reference. The panel should instead show an empty machine name and keep updating the state colour, run indicator and the remaining rows.

The refresh code already handles a missing `_mcState`. The colour falls back to `Color.Gray`, and the label text goes through `?.` with a `?? ""` fallback. But `MachineInfo.Name` is then read with a plain dot. So when `_mcState` is set but `MachineInfo` is null, assigning `lblMcName.Text` throws. Everything after that in the method never runs, including the `lm1` visibility and the time-to-stop row. Such a state probably turns up briefly while a machine is still being loaded or is half-configured.

The smallest fix is to extend the null-conditional chain one step, so that a null `MachineInfo` also falls back to the empty string. I prefer this to an early return or a guard around the whole refresh, because the colour and the other rows can still be drawn from what the state does carry. Other places that read `MachineInfo` may need the same check and still need a look. A test should build a machine state with a null `MachineInfo`, run the refresh, and check that no exception is thrown, `lblMcName.Text` is empty, and the code that follows still runs.